The XML doc comments on the Visma ADK model classes are written in Swedish. Non-Swedish-speaking maintainers and IntelliSense users can't read them. Rewrite them in English across the model classes, keep the meaning, and leave the Visma table names as they are.

The PurchasePrice summaries are in Swedish. The class comment calls it the Visma register of purchase prices with table inkpris. MatchOnArtNoAndSupplierNo's summary says it finds the base price, without a quantity, for the article at the supplier. Quantity's summary explains that the base price has no tier quantity and that 0 is read and saved as none. That note matters because the setter turns 0 into null. The translation has to keep that rule exact, and it must not drift into saying something like "0 is ignored".

I'll translate in place and use one phrasing everywhere, "Visma's register of X (table name)", with the table name kept verbatim since it is the real ADK identifier. PriceItem has the same Quantity wording, so its text should match word for word. Only comments change. The code, including the setter logic, stays as it is. No test needs to change, but a build with XML docs enabled should still produce clean documentation.